The account view has a test that starts the program in an empty folder, waits for it to finish loading, and checks that picking "Savings account" shows only savings transactions. Nothing checks the dialogs yet. I want tests that add a transaction through the menus and dialog the way a user would, then check that it is saved to BankBalData.xml with the right amount, date and recalculated balance. Those tests need the same clean start and the same way of finding the visible account detail, so that setup should be shared rather than copied.

Today everything lives inside StartShowsTheAccountChosenInTheAccountBox. It makes a fresh temp folder, switches Environment.CurrentDirectory to it, constructs an AccountView with DateTime.Now and shows it. It then finds the ComboBox and pumps Application.DoEvents until the box is enabled or 30 seconds pass. After that it checks that BankBalData.xml exists, selects "Savings account", and walks the view's panels for the visible AccountViewDetail. A try/finally puts the old current directory back.

The new dialog tests need that startup and the visible detail, because they compare a saved balance against the shown account's GetBalance. I am pulling both out into public static helpers on ViewTests, one that starts the program and one that returns the shown detail, so the other test class can call them directly. A shared base class or fixture would also work, but two static methods are the smallest step. The try/finally cannot wrap a helper that hands back a still-open view. The dialog tests also read BankBalData.xml by relative path after the view has written it, so the current directory has to stay on the temp folder. Each start creates a new folder, so tests do not share data.

There are edge cases. If loading takes longer than the timeout, the start helper still returns the view, and the file-exists assertion is what exposes that. The detail helper returns null when no detail is visible, so a caller fails with a null reference, which is acceptable in a test. Calling it twice is fine because the selection does not change in between. The dialog tests also depend on things that probably need to change elsewhere. The detail dialogs need an OK menu item that closes with DialogResult.OK. AccountPositionChanged has to tolerate a new row whose id is not yet a string. Adding a row must cope with an empty binding manager. The tests should pin down that a new transaction is saved with its amount, its date, and the balance recalculated.